The Avalonia view models no longer compile. They reference `ThresholdDirection` and `WorkflowStepState` members that no longer exist, and they import Talbevia namespaces that are gone. The app needs to build again so that threshold direction still sets the x-axis minimum or maximum correctly.

In this view model, a switch on `ThresholdDirection` decides which limit the threshold text fills. `XAbove` and `Above` set `xMinimum`, and `XBelow` and `Below` set `xMaximum`. The enum now exposes `GreaterThanOrEqual`, `GreaterThan`, `LessThanOrEqual` and `LessThan`, which the display formatter elsewhere will also switch on. So the old case labels no longer resolve. The two "greater" members map to the lower bound and the two "less" members map to the upper bound, which keeps the existing meaning. I'm not adding a default arm, so any other direction still leaves both limits untouched, as before.

The file also pulls in namespaces such as `Talbevia.Avalonia.Analysis`, `Talbevia.Core.IO` and `Talbevia.Core.Serialization`, which probably no longer exist. I'm dropping those usings rather than recreating empty namespaces. The same cleanup runs across the sibling view models. There, `WorkflowStepState` moves to `Done`, `Active` and `Waiting`, and a missing field declaration gets restored. A test should check that each direction sets the expected axis bound.